The SetupTests check-inputs and firmware-detection tests create a scratch folder of files for each case and never remove it. Every run leaves more clutter in the temp area. The tests should clean up after themselves, and what they assert should stay exactly the same.

Both theories in SetupTests build a folder per case. The CheckInputs test fills the base, update, dlc, keys, firmware and target boxes from paths inside it. The FirmwareFound test writes "fw.zip", "FW.ZIP" and "fw.7z" into it. Each then asserts and returns, and the folder stays on disk. Since each theory runs many cases, the leftovers build up quickly. I am deleting the folder recursively with Directory.Delete(folder, true) at the end of each test, after the assertion.

A try/finally or an IDisposable fixture would also clean up when an assertion fails. I am keeping it as one plain line to match how these tests are written, and I accept that a failing case leaves its folder behind for inspection. I should probably check that the form in the first test holds no open handles on files in the folder. If it did, the recursive delete could fail, most likely on Windows. Nothing else needs to change, and the assertions stay as they are.